The screen tests are hard to read. Almost every step clicks a button and then checks two things in the screen listing: what should now be open and what should have gone away. Each check sits on its own line, so the intent of each step gets lost. The same few lines for starting a local game are also copied here and in other test classes. I want each step to read as one line, "do this; this appears; that disappears", and local play to start the same way everywhere. Every check the tests make today should still be made.

Right now ButtonsOpenAndCloseScreensByName, the loading and sign-in test that opens Social, and the message-screen test all follow one pattern. They call p.Do with a player line, then Assert.Contains on p.Screens for what should show, then Assert.DoesNotContain for what should be gone. Sometimes only one of the two checks appears. Reading the login and sign-up round trip, the credits round trip and the skin pages means scanning two or three lines per click to work out what each step expects.

I'll add a private static helper in this class that takes the PlayerRun, the line to run, a "shown" text and a "gone" text. It runs the line, then asserts each text against p.Screens, skipping any that is null. Passing null for the side a step doesn't care about covers the steps that check only one thing. That includes the Loading case, where the click must not open SignUp and nothing is expected to appear. The checks stay what they were: the same texts against the same p.Screens listing. A few pairs now assert shown before gone where the old order was reversed, such as closing Credits. That doesn't matter because both run after the same Do. The Assert.DoesNotContain("NextButton") on the last skin page stays inline, since that step already has its own shown and gone pair.

The other option the code suggests is a helper per direction, or one that takes lists. That would be heavier than these steps need, and every step here has at most one of each, so two nullable strings are enough. I'll name it Click even though the Message close and the Social step both run through it. The lines it runs are all clicks.

For the local-play start, the class currently builds a PlayerRun("CombinatMain"), checks OldEnoughCheckBox, clicks LocalPlayButtonLogin and asserts MainMenu. CrossCuttingTests keeps its own private copy of the same thing, and the login tests do it too. I'll use a shared static on PlayerRun and delete the copies so they can't drift. The removed CrossCutting copy asserted "[MainMenu]" on the click's output. The shared one should probably keep that check so this test doesn't lose it, and I need to confirm that it does. The same goes for a resume-style helper that the login tests use in place of rebuilding a PlayerRun on the same data folder.

One step needs care. The privacy-policy check today looks for "(opened URL http://studio.example/tos.php)" in the string returned by p.Do, not in p.Screens. Through the helper it would be checked against p.Screens. I still need to check whether the screens listing carries that opened-URL note after the click. If it doesn't, that step has to stay as an inline check on the Do result rather than be forced through the helper.

The tests themselves are the thing being pinned down, so I'll run the whole class afterwards. Every step should still pass. As a quick sanity check, I'll flip one expected text, for example expecting "[Login]" to remain after the sign-up click, and make sure the helper fails it. Otherwise a null-skipping bug could let an assertion silently do nothing. The focus checks with Tab and the direct ShowScreen and RemoveScreen calls on IScreenService stay as they are.